When a UI element is hidden with the alpha option and then shown again, its graphics stay fully transparent, so the element stays invisible. Showing an element hidden by alpha should bring its graphics back to full opacity. A test should cover this.

In UIElement's hiding loop over _graphics, the alpha branch always sets color.a to 0, whatever the hide argument is. So Hide(true, true) makes the graphics transparent, but Hide(false, true) also writes 0, and nothing restores visibility. The fix is to set alpha from the flag: 0 when hiding and 1 when showing. A fuller fix could save each graphic's old alpha and restore it. That would need extra state per graphic, so for now I assume opaque. Graphics that were meant to be partly transparent will come back fully opaque. That is a known limitation to keep in mind.

In LayoutTests I'll add a test that builds a UIElement under a Canvas node and adds an Image to it. The test hides by alpha and checks that the alpha is 0, then shows by alpha and checks that it is 1. The file needs a using for UnityEngine.UI for Image. I'm assuming _graphics picks up the Image added after the element is built. I need to check when that list is filled.